On the pig-sale list form there are three problems. When the software configuration is invalid, the warning appears but the form cannot be closed. After searching, the list can stay on a stale page. Deleting a record refreshes the list twice and leaves the service client open. Each case should behave sensibly.

When the configuration check fails, the form shows the "软件配置错误！" warning and returns early. That path leaves the form without its control box, so the user has no way to close it. I'll set ControlBox to true just before the return. Further down, in the command switch, the search case opens frmsearch as a dialog and then calls DataBind. PageNo is never reset, so new criteria can land on a page past the end of the filtered results. Resetting PageNo to 1 before the rebind fixes that.

In the delete path, a new SPigSaleClient is created for each selected ID. Delete is called on it and then DataBind runs immediately. Another DataBind already runs once the selection loop is done, so the list is rebinding inside the loop for nothing, and the client is never closed. I'll replace the inner DataBind with myPigSaleClient.Close() and keep the single DataBind at the end. A test should check three things: the form can close after a config error, a search shows page 1, and deleting several rows leaves no open client channels and ends with one refresh.